The chart-drawing routine in GrafikCizici names its text brush `fir`. The name is a cryptic fragment and tells a reader nothing. Other locals in the same method say what they are: `izgara` for the grid pen and `eksen` for the axis pen. Next to those, `fir` stands out, and someone reading the title, tick label, axis label, "no data" or legend code has to scroll back to see what it is. I want the brush to have a descriptive name that says it is the brush for text. This is purely for readability. The rendered charts must look exactly the same.

The drawing method clears the surface to white and then creates its GDI+ resources as `using` locals. These are a bold title font `fBaslik`, an axis font `fEksen`, a dark grey `SolidBrush` named `fir`, a light grid pen `izgara` and an axis pen `eksen`. The brush is used for every piece of text the chart draws. That covers the chart title, the "Veri yok"/"No data" placeholder when there are no points, the X and Y tick labels, the X axis caption, the rotated Y axis caption and the legend entry names.

The problem is only the name. `fir` looks like a clipped "fırça" (brush), but it doesn't say what the brush is for. Every `DrawString` call except the title's reads as `fEksen, fir`, which makes the reader stop and look it up. The pens are named by role, so the brush should be too. I'll call it `yaziFircasi`, "text brush", which describes its single job and fits the Turkish naming used throughout the method.

I considered reusing the brush under a more general name or splitting it into separate title and label brushes. I reject both. Every text call uses the same colour today, and splitting would add resources and change nothing visible. A plain rename keeps the single brush and its `Color.FromArgb(40, 40, 40)` exactly as they are.

The rename has to reach every use inside the method, or it won't compile. The uses are the title draw, the early-return "no data" branch, the X tick loop, the Y tick loop with `fmtSol`, the X caption, the rotated Y caption inside the `Save`/`TranslateTransform`/`RotateTransform`/`Restore` block, and the legend loop. The identifier is a local in this method, so nothing outside the file can depend on it. I should still check that no other local or lambda in the method already uses the name `yaziFircasi`. I should also confirm that the series-drawing section between the caption code and the legend has no text draws that reference `fir`, since I haven't looked at that part closely.

There are no behavioural edge cases, because only a local identifier changes. The tick clipping checks, which skip ticks more than a pixel outside `plot`, stay the same. So do the early return when `tumX` or `tumY` is empty, the margins `solY`, `ustY`, `sagY` and `altY`, and the legend spacing of 15 pixels per entry.

A test for this should pin rendering output and not names. The best check is to render a chart with a title, axis labels, ticks and a multi-series legend, plus one with no data, into a bitmap before and after the rename and compare them pixel for pixel. If the project already has any image comparison for charts, running it is enough. Otherwise a successful build plus a visual spot check of both the populated and the empty chart covers it.